When records are added to a work order with an auto-number counter whose range runs from 1 to 5, adding more records than the range holds needs a defined outcome: numbering should wrap back to the start. Today nothing in the tests pins this behaviour down, so it could regress silently.

The test class already creates work orders through SaveAndOpenNewWorkOrder, which can take an auto-number sequence list, and adds records through _control.AddRecords. What is not covered is asking for more records in one call than the sequence allows. I want a case where the counter has StartNumber 1 and EndNumber 5 and seven records are added together. The true argument to AddRecords probably means "start from the default". The "Card Number" column should then read 1 2 3 4 5 1 2, showing that it wraps to the start and does not stop, fail or keep counting past 5.

This is a test only, so the production code is left alone. If the current counter logic does not wrap, the new test will fail, and that failure tells me what to fix. I read the stored rows back with GetDataForTable and CreateValidColumnName. That way the assertion checks what is actually persisted rather than some in-memory state, and joining the values in row order pins down both the sequence and the row count.